Two comments in the enemy code name enum values that do not match the code beneath them. One says "EnemyType.Normal" but the code indexes with EnemyType.Simple. The other speaks of "Angry" and "Normal" but the check tests Alert and Default. The comments should name the real values so readers are not misled.

The material-reset block indexes _enemyVisualDatas with (int)EnemyType.Simple and applies each changer's SimpleMaterial. The comment above it still calls that the Normal type. Further down, the emotion guard returns early when the new emotion equals CurrentEmotion, or when CurrentEmotion is EnemyEmotion.Alert and the incoming one is EnemyEmotion.Default. Its comment talks about Angry and Normal instead. Both comments probably use older names or loose wording, and a reader searching for "Normal" or "Angry" won't find matching values.

I am changing only the wording. I keep each comment's meaning: the array must be long enough for the Simple index, and once Alert the enemy doesn't fall back to Default through this path. I am leaving behaviour alone because the code itself is consistent. No test is needed. At most, a reviewer should check that Simple, Alert and Default are the real enum member names. Related comment cleanups in nearby files fit alongside this.